The mail contacts panel's delete button does the wrong thing when the ignore list is shown. It always removes names from the common contacts list, so anyone the player is ignoring stays ignored. Searching for and adding a contact through the panel also has no test coverage. I want a test that drives the panel the way a player does: add a found contact, switch to the ignore list, pick a row and delete it. It should fail until the deletion targets the list on screen. I also want coverage that the diplomacy overview lists the ally with their loaded base and the enemy further down.

Right now `RemoveContacts` in the mail contacts view takes names off `namesToDelete` one at a time and calls `MailController.RemoveFromContacts` for each, whichever list `ShownContactType` says is shown. Deleting while the ignore list is shown therefore sends a delete for the common list, and the ignored player stays in `IgnoreList`. The fix is to call `RemoveFromIgnore` whenever the shown type is not `COMMON`. Calling MailController directly from a test would skip that choice. So the test has to reach the panel through `MailPopupView.Show` and `OnContactsPressed`, and then find the contacts view among the popup's children.

The host's art setup does not currently build that contacts view under `_contactsParent`. Pulling the search result through into the combobox probably also needs the selection popup's item prefab to have its `UISprite` icon child. I'm adding a "child SCRIPT" kind of art entry for both, rather than hand-building objects in the test. That keeps the setup alongside the other art rules.

The test adds "Drifter" via `OnAddContactPressed` and the search click, and answers the add command. It sets the type combobox to index 2, which is IGNORE, and raises `OnContactTypeComboboxChanged`. It then enters edit mode, checks row 000 (ROOKIE's) and deletes. I take the last `InternalMailDeleteContact` command and answer it. The test should pin down three things:
- the command's `contactListTypeId` is IGNORE;
- the ignore list ends up empty;
- the common contacts are still exactly RIVAL followed by Drifter, so the delete did not touch them.

The diplomacy test opens `DiplomacyPopup` and runs two frames so the loads can settle. It checks that the ALLY player holds base model 8. Row 001 should show ALLY with starbase level "0", which comes from the ally's base model with no starbase built. Row 006 should show ENEMY, which checks that the relations come after the ally.